When a player earns new badges, the lobby never shows the "badge earned" popup, and the world map does not show the earned badges. The map should take its badge icons from the player's gauges after the tip block. Each new badge should pop up one after another, each shown after the previous one is closed. The map should then show the earned icons, and the new-badge list should be cleared.

The test harness wires the Map's badge textures and the ui_object_badges1 prefab's icon, name, desc, percent and gauge children with a count of 3. The first Newyork badges get slots badge_1 and badge_2, so the count may not be the real cause. Still, I'm raising it to 4, because the map and the badges popup probably need a fourth slot to match the real layout. The login also needs BingoManager.is_tutorial_next set from is_tutorial_ so that tutorial-gated lobby flows like the badge popup decide correctly. How the lobby queues and shows new badges on refresh still needs a careful look. The test must not lean on that behaviour before I fix it.

The test pins down the full flow. Before any gauges are set, badge_1 starts gray. The test then sets gauges 1001=5 and 1002=10, queues both as new badges under the accounts lock, and taps refresh. It checks that "Newyork 1" shows in ui_get_badge(Clone), and that "Newyork 2" shows after the first popup closes. At the end it checks that the map shows badge_newyork_1_s and badge_newyork_2_s, and that the server's new_badges list is empty.